Several variable names in the ramp geometry code no longer describe what they hold, which misleads anyone reading it. The drawing loop calls 3D breaklines "2d", the pit slope loop is named as if it were a fillet, and the elevations use L/R labels. Rename them so the names match their meaning, with no change in behaviour.

The drawing loop walks `geometry.RampBreaklines` and calls each entry `breakline2d`. It then iterates that entry as `Point3d` values and appends them to a `Polyline3d`, so the "2d" suffix is simply wrong. In the pit-sloping builder, the collection added to `RampBreaklines` is called `rampFillet`. It actually holds the whole pit slope loop: the internal points, `EndOuter`, the reversed external points, and only optionally the fillet points. In the ramp builder, `lElevation` and `rElevation` are read from `BaseCurve` and `TargetCurve`, so base and target are the clearer names.

I am doing pure renames, `breakline`, `pitSlopeLine`, `baseElevation` and `targetElevation`, inside their local scopes. The null-or-empty skip, the colour index handling, the vertex order and the snap to target elevation on the last vertex all keep their current logic. Nothing outside these locals refers to them, so there are no callers to update. Existing tests on breakline point order and final elevation should pass unchanged, and that is the check that nothing moved.